The web service methods set their fallback return code to the bare number 3999 in several places: ActivateModule, the method just after it, Refresh, and SendCustomerinfo. A reader cannot tell what that number means without looking it up. These should use the project's named error code instead. The values clients receive must stay exactly the same, because the return codes are part of the public interface.

Right now ActivateModule sets Returncode to 3999 on a freshly created LPResult when something fails. The method after it starts with returncode at 3999, and its comment says that value only stays if nothing else is returned. Refresh and SendCustomerinfo start the same way. SendCustomerinfo also resets returncode to 3999 in its catch block. The number carries meaning, "unknown error", but nothing in the code says so. The same cleanup is happening elsewhere: 3009 is being replaced by LpWebErrorCodes.LPW_ERR_Database, and state and part literals are getting names. So I'll use the LpWebErrorCodes enum and write (int)LpWebErrorCodes.LPW_ERR_Unknown for each occurrence.

I could add a local constant in this class instead, but that would duplicate the enum and could drift away from it. Casting the enum member keeps one source of truth. The main thing to check is that LPW_ERR_Unknown really equals 3999. If it doesn't, every client comparing against 3999 breaks without any error. The comments that mention "3999" can stay as they are, because they describe the value on the wire. A test should confirm the enum value is 3999. It should also confirm that SendCustomerinfo returns that code when it throws internally, and that ActivateModule's failure path returns the same code. I should also search the rest of this file for any other 3999 literals.